The comments on InitSystemsPanel say it lists systems of the "room-controller category" and single out "DCAT_RoomCtlr". The code actually filters on ODU groups. These comments mislead anyone reading the panel logic, so they should describe what the filter really selects.

InitSystemsPanel walks _deviceTreeData and creates a CheckBox only for entries whose DeviceGroupCat equals DevGroupCat.ODU. Both the summary and the inline comment still describe a room-controller filter, and the inline one names DCAT_RoomCtlr. That is probably left over from an earlier filter. A reader could reasonably think the panel shows room controllers, or "fix" the condition to match the comment. The condition is the behaviour I want to keep, so I only correct the wording. A system here is a group made by an ODU, and the comments should say that.

Behaviour does not change. The condition, the CheckBox setup, and the note that the Tag holds the int group key cast back in SysCheckBox_Click all stay the same. Other comments elsewhere in the project that mention DCAT_RoomCtlr or room controllers for this panel may be stale too and still need a look. There is nothing for a test to pin down beyond what the panel already does, since only comments change.